When this path creates or updates a highlight for 3D flying text, the highlight copies the text's local scale. On scaled text it ends up scaled twice and looks the wrong size. It should match the text's size exactly, the same way HightlightText's highlights do.

Right now this method sets m_hightlight.transform.localScale to transform.localScale, and a comment notes that this differs from HightlightText, which resets scale to one. The method also sets the highlight's world position as an offset of transform.position by transform.forward times HightlightZOffset times transform.lossyScale.z. That scaling by lossyScale suggests the highlight sits in a hierarchy where the text's scale already flows down to it. It is probably parented under the text, or under a parent that already carries that scale. If so, copying localScale applies the scale a second time. Any text scale other than one then gives an oversized or undersized highlight.

The fix is to set localScale to Vector3.one, which matches HightlightText, and to reword the comment to say the two now behave alike. I still need to confirm the highlight's parent, since the argument only holds if the scale is inherited. The world-position calculation and the extra local Z offset stay as they are. A test should scale the text to something like 2 and check that the highlight's lossyScale equals the text's lossyScale. It should also check that unscaled text still gives a highlight of scale one.